The global scene screens still refer to the old per-device classes for dry-contact and RCU mix modules. Those classes no longer match what the device collections hold, so scene remark saving and zone loading for these modules break. Other parts of the scene code have already moved to the shared zone-and-scene model. I want this form to handle dry-contact and RCU modules through that same model, so that reading zones and saving scene remarks keep working for them.

Today this form picks a device by DIndex from CsConst.myDrys or CsConst.myRcuMixModules. It then uses arayZoneChnInfo, Areas, ReadZone and SysSceneRemark on it. It reads the dry-contact entry through an "as MixHotelModuleWithZone" cast and assigns the RCU entry straight to an MHRCU. The rest of the model is being unified around shared types, such as the ZoneArea used in place of Dimmer.Area and Relay.Area. So these old names are the wrong targets. The dry-contact entry should be treated as DryContact. The RCU entry should be treated as LightDeviceWithZoneScene, which the collection's element type probably is, since it is assigned with no cast.

I am only swapping the declared types at the three spots in this file: the remark save, the RCU zone read and the dry-contact zone read. The logic stays as it is. The members these spots use have to exist on the new types with the same meaning, which still needs a check. The "as" cast on the dry-contact entry can still give null if the entry is some other type. The calls right after it use the result directly, so that path is worth a look. The comment above the remark cast still names the old type and should be brought in line.

Sibling forms change the same way, along with the rename of the DALI dimmer list holder. A test should load a dry-contact module and an RCU module into a global scene. It should check that ReadZone runs when arayZoneChnInfo is null, has the wrong length against zoneChnCount, or Areas is null. It should also check that a scene remark saves for a dry-contact zone.